The notification window accepts a close callback from the caller, but that callback never runs, so callers never learn when the window goes away. The auto-close timer also keeps ticking after the window closes, which can cause later attempts to close an already-closed window. The caller's handler should fire once the window has closed, and the timer should stop.

Right now the constructor checks `OnCloseClick != null`, and that check always passes because the field starts with an empty delegate. It then attaches the caller's `onCloseClick`, but nothing in the class ever raises `OnCloseClick`, so the handler is dead. Separately, `autoCloseTimer` is a System.Timers.Timer that is never stopped. Its Elapsed handler marshals to the dispatcher and closes the window. A later tick can therefore try to close a window that is already closed, and the try/catch only logs that.

I'll hook the window's `Closed` event before `Show()`. Doing it there covers every way the window can close: the user, the timer, or an owner. Raising from a specific close button would miss the timer path. In the handler I stop and dispose `autoCloseTimer` when it exists, since no timer may have been created, and then invoke `OnCloseClick` with `EventArgs.Empty`. The empty initial delegate means the invoke needs no null check. A tick that is already queued on the dispatcher can still fire after the stop, so the try/catch stays and I'll update the doc comment to say so. A test should check that the callback fires exactly once per close, whether the close comes from the timer or is manual, and that the timer no longer ticks afterward.